A new run is detected in two places: when the ability ticks and when an item is picked up. Only the tick path clears the remembered last key. If a pickup comes before the run's first tick, that key from the previous run carries over. Both paths should reset run state the same way, so a new run always starts from a clean ledger.

Today the tick handler compares pl.GetInstanceID() against _playerId. On a mismatch it stores the new id, clears Ammo and nulls _lastKey, then uses the result as newRun. The pickup handler does its own check on __instance.owner but only stores the id and clears Ammo. It never touches _lastKey. Because the pickup has already updated _playerId, the first tick of that run sees a matching id and treats it as not new. So the stale _lastKey is never cleared. Whatever logic depends on _lastKey probably still acts on the previous run's value. ResetRun already nulls _lastKey and zeroes _playerId, so only a player change with no ResetRun in between, where a pickup comes first, goes wrong.

I'll move the check-and-reset into one private static helper that returns whether a new run started, and call it from both sites. Adding the missing line to the pickup block would fix this case, but the two copies would drift again. The pickup keeps its null-owner guard and ignores the return value. The tick keeps newRun from the helper. As the comment says, a tick after a pickup-started run still sees newRun as false, and that stays intended. A test should cover this: set _lastKey in one run, switch to a new player, pick up before the first tick, and check that _lastKey is null and Ammo holds only the new pickup.